On the menu page, if I collapse a category by tapping its header and then tap that category's jump button (for example Bowls), the page errors instead of just doing nothing. Jumping to a collapsed category should be a harmless no-op. The menu test should cover this, and it should check category scrolling through the text screen output rather than by reaching into ListView internals.

The category jump handler walks the grouped ItemsSource to find the index of the tapped category. It then calls MenuListView.ScrollTo on the first item of that group, indexing it with [0] without checking anything. When a header collapses a category, its CategoryMenu group is probably emptied rather than removed, because the index lookup still finds it. Indexing [0] on an empty collection then throws. The fix is to take the group and scroll only if it has items. I considered expanding the group first and then scrolling. But collapse is a deliberate user choice, and silently undoing it on a jump button would be surprising, so for a collapsed category the jump does nothing.

On the test side, the current check subscribes to ListView's non-public ScrolledTo event through reflection. That is brittle and ties the test to framework internals. I'd rather assert on what the tap reports, a "(scrolled to)" line naming Label "Lemonade", which means the text-screen harness has to emit scroll targets. The test also needs to collapse Bowls, tap the Bowls jump button, and assert the output contains no "error", then expand the header again. The ListView lookup is then only needed for the IsRefreshing wait after the refresh, so I'll fetch it there.